The controller test deletes both fake pad files back to back and only checks that the count ends at zero. It never checks the one-controller state between the two deletions, so slot shifting on unplug (the second pad moving into slot 1) goes untested. The test should pin that down.

The test creates two pad files in `pads` and drives yaw through `pad(...)`. It then deletes `pads[0]` and `pads[1]` one right after the other and waits for `numOfGameControllers` to reach 0 before reading the `controller_timer` field by reflection. Because there is no wait between the deletions, the program may see both unplugs in a single poll. If so, the path where one controller leaves and the remaining one (gc2) moves into slot 1 never runs. A bug in that shift, or in the count during that stretch, would still let the test pass.

I'm keeping the same order and adding a `WaitFor` with the same 3000 timeout after the first deletion, asserting `numOfGameControllers == 1`. After that the second pad is deleted and the existing check for zero and the timer stopping stays as it is. I'm also rewording the comment to say the pads are unplugged one at a time and the last one stops the polling. No program code changes.